The server tests never run an action from start to finish. Nothing checks that an action prepares its recipient list, runs as a preview with one personalised package per recipient, and can be rolled back without leaving its working folder or a campaign behind. Nothing checks that the same action, started by name and committed, records the campaign with its sent questionnaires, keeps a readable log, and appears with its final status in the run lists. Reading a log reply also breaks the tests' XML reader, because the log text contains tabs. The suite should cover this whole path.

The test file's `Xml` helper checks that a reply starts with "OK\t" and parses everything after the last tab. That works while the XML is the final field and contains no tabs. A 1052 log reply puts the log text inside the XML, and that text holds tabs, so the last tab falls inside the document and the parse fails. I'll make the helper cut at the first "\t<" instead, the first field that opens an element, and take everything from there to the end. The fields before the XML in these replies are status words and ids, never something starting with "<", so this split should be safe for the replies the tests already read. I'll update the summary comment to say so.

The new test follows one launch action through its life. It first needs the prepared recipient list. In this environment 1034 answers with the no-licence error, so I assert that error and then load the action myself. I get `GTActionFactory` by name from the `GTAction` assembly and call its `GetAction` overload that takes both `DBParams` and the action id, then call `Prepare("")`. Every email from `Models.People` should appear in what it returns. Going through reflection is heavier than a plain call, but it reaches the same factory the server uses rather than building the action by hand. The action is disposable, so it goes in a `using`.

Next comes a preview run through `Campaigns.Run` with a message XML that sets Preview to 1. I expect status "4", then "0", "0" and an empty field. 1058 lists its items, and their emails should match the people. 1059 returns one item's package as base64 zip data. Inside it, `gtserverinfo.xml` should name that item's address as `sentaddress`, which shows the package really was personalised. I read `ACS_TMPLOCATION` from the database with slashes normalised, check the folder exists, roll back with 1057, and then require that the folder is gone, that 1053 answers 3001 for the run, and that `T_CAMPAGNE_LANCE_CSNT` has no row for the action.

The second run goes by name through 1099. An unknown name should give 3001 first. For the real run I raise `Config.LogLevel` to include Info so the log carries the START lines, and I restore the old level in a `finally` so other tests are not affected. The 1099 acknowledgement has to be waited on from start status "0". `WaitEnd` in the campaign helpers already does this but is private, so it has to become public. I then commit with `Campaigns.Commit` and expect status "2".

After the commit, the sent questionnaires joined to the action's campaign should list exactly the sorted emails, which I compare using one `STRING_AGG`. 1058 on the committed run must now refuse with 3000 because the run is no longer a prepared or diagnostic run. The log should contain both the START ACTION and START COMMIT ACTION lines for `GTActionLancementCampagne` with the action name. Both 1029 and 1137 should list exactly one run for this action, with ACSId equal to the second run and Status "2". The rolled-back preview must not appear there.

The parts worth pinning down are the rollback cleanup (folder, status row and campaign all gone), the personalised package content, the recipient set after commit, and the log being readable through the fixed helper. I'm also fixing a stray whitespace line in the earlier test while I'm in the file.